The operation metadata DTO exposes the link kind only as raw text, so every consumer has to interpret it on its own and can mishandle unknown values. We want a typed link kind that is empty when the text names no known kind, while the UI metadata XML keeps its current format. The DTO should also record which same-named node it came from and its position among them, without writing that back into the XML.

Right now XmlSerializer binds the LinkType attribute straight to a string property. NodeName is also an XmlAttribute, even though it describes where the operation was read from rather than real metadata content. I want the LinkType enum from PrilaDex.App.Interfaces.Enums on the DTO. Binding the enum directly to the attribute would make deserialization fail on any value the enum doesn't know, and XmlSerializer can't map a nullable enum as an attribute anyway. So I keep the raw text in LinkTypeString, mapped with XmlAttribute("LinkType") so the XML stays unchanged, and add a nullable LinkType marked XmlIgnore that is null when the text names no link kind. NodeName becomes XmlIgnore, and a new XmlIgnore NodeIndex holds the node's position among its same-named siblings.

Nothing inside the DTO fills in LinkType, NodeName or NodeIndex. The code that reads the metadata still needs a look to make sure it sets them. I also need to check existing callers that treat LinkType as a string. Tests should pin down three things: round-tripping still writes an attribute named LinkType, an unrecognised value deserializes and gives a null LinkType, and NodeName no longer appears in the serialized output.